The state behaviour for setting friend tags actually writes each non-empty friendTag field into the sensor's enemy tags. Agents driven by it then treat their intended friends as enemies and never gain those friends. Setting friend tags should update the sensor's friend tags, honouring setUnset as it does now.

SMBSetFriendTag looks at each of its five fields, friendTag1 to friendTag5. For each one whose trimmed value is not empty, it calls sens.setEnemyTag with the trimmed tag and setUnset. The behaviour was probably copied from an enemy-tag counterpart, and every call still goes to the enemy method. So a friend tag lands in the enemy set, or is removed from it when setUnset says to unset. The fix is to call sens.setFriendTag in all five places and leave the rest alone: the emptiness check, the trimming and the pass-through of setUnset. The sensor probably already exposes setFriendTag with the same signature, but I should check that before relying on it.

A test should set a tag through this behaviour and assert two things. The tag should appear in the sensor's friend tags and not in its enemy tags, and unsetting it should remove it from the friend tags. Blank or whitespace-only fields should still be skipped.